The code still compares against the old NotSet sentinel members, but the enums now use different sentinel names: Unknown for ConfigType_t, NON for ProductNumbers, and None for Product_ID. The project no longer builds until these checks use the current sentinel for each enum. The behaviour should stay as it is.

Right now the config type validation throws "Unknown config type:" when GetConfigTypeFromFileName returns ConfigType_t.NotSet. Filename building appends the product number, variant and version only when ProductNumber differs from ProductNumbers.NotSet. Those NotSet members are being replaced per enum: Unknown for ConfigType_t, NON for ProductNumbers, and None for Product_ID. The duplicate-product check in the product matrix code skips Product_ID.NotSet in the same way. Each comparison has to point at its own enum's new sentinel. A shared name won't do, because the names really differ.

The logic should not change. It is still one equality check and two inequality checks against "no value". Some things still need a look: that GetConfigTypeFromFileName now returns Unknown for unrecognised names, and that every other NotSet use is updated. Tests should check that an unrecognised filename still throws, and that a real product number still yields the "{0:0000}_…" filename prefix.